Several callers refer to members of this licence-related data-contract enum that it does not define, such as DemoMode, Expired, Full, OutOfDays and Upgradable, so that code does not compile. The enum needs those members, with values that stay distinct from the existing ones.

The enum currently stops at DemoLicenceExpired = 16. The visible values, LicenceUpdateViolation = 8 and DemoLicenceExpired = 16, look like powers of two, so it is probably treated as a bit set. The callers expect nine more members: DemoMode, DialogNotShown, Expired, Full, Imperfect, OutOfDays, SoftwareStopped, Upgradable and Web_Suite. I will append them after the last member and keep doubling from 32 up to 8192. Reusing small sequential numbers would collide with existing bits if anyone combines values. Web_Suite has an unusual underscore, but callers use that exact spelling, so I keep it. Each new member gets [EnumMember] so it serializes like the others.

The same gap appears in many sibling enums, and I fill them by appending members, mostly with sequential values. Each member needs the right meaning, not just a name that compiles, so the call sites still need a look. A test should check that every value is a distinct single bit and that a data-contract round trip keeps the names.